The settings popup's sound and vibration switches have nothing in the sound manager to call, and the game needs a way to start and stop background music. Each switch should flip the player's setting, keep it in the player's saved data, and report whether it is now on.

Right now the sound manager can play clips and logs when a loop stops, but it offers no option setters and no BGM start or stop calls. I'm adding one setter per option, picked by overload on the `Sound` or `Vibe` argument; the argument itself is not read. Each setter flips `EnableSound` or `EnableVibe` on `GameService.Player.Info`, saves at once so the choice survives a restart, and returns an `OptionResult` whose `isOn` is the stored value, so the popup can draw the toggle from it. I'm flipping rather than taking a target value because the popup only sends presses.

`VibratorFactory` now chooses between `AndroidVibrator` and `EmptyVibrator` from `EnableVibe`. Callers that cache a vibrator probably need to fetch it again after a toggle; I still need to check that. I also need to confirm that `Play` honours `EnableSound`. `PlayBgm` just passes to `Play`. For now `StopBgm` only logs and ignores `isFade`. Tests should check that the returned `isOn` matches the saved flag, that two presses bring back the starting state, and that the saved value persists.